When a template is saved with the "default" flag turned on, the other email templates should lose their default status so only one stays default. Right now the existing rows don't get un-defaulted, so several templates can end up marked default at once.

When `CallalorMrYn` comes in as 1, the code runs an update on `CallalorEmailMb` meant to clear the default flag on other templates. But the SET clause writes `CallalorMk=2` where `CallalorMk=` the current `HEDfmk.CallalorMK`. So instead of resetting the default flag, it rewrites the grouping/key column itself to 2. The default flags are never touched, and matching rows are probably moved into the wrong group. The intent is clearly to demote them: set `CallalorMrYn=2`, which presumably means "not default", and keep the same WHERE on `CallalorMk`.

I'm only fixing the column name. The WHERE clause and the earlier setting of `HEDfmk.CallalorMrYn` stay as they are. It still needs a look whether the record being saved is written after this reset, so its own flag of 1 survives. I'd also check that 2 is the "no" value used elsewhere for `CallalorMrYn`. A test should save a second template as default in the same `CallalorMk` group. It should then confirm only that one has `CallalorMrYn=1` and that no row's `CallalorMk` changed.